The offline cache misbehaves across restarts and server updates. After the cache index is reloaded from disk, entries lose their last-accessed, expire and last-modified dates, so expiry and freshness checks stop working. When the server reports a newer last-modified date than the cached copy, stale content can still be served from the file on disk. When the last item is removed, the now-empty index is never saved, so removed entries come back on the next load. Cached data should survive a reload with its dates intact, and stale or removed entries should stay gone.

The index is read back from a JSON file written by SimpleJson, and each date is taken with `item["LastAccessedDate"] as DateTime?`. After a round trip through JSON those values are most likely strings, not DateTime, so the cast yields null and every reloaded entry has no dates. I want a small static helper that passes a real DateTime through, returns null for null, and otherwise parses the string with the invariant culture, returning null when parsing fails rather than throwing. Invariant culture matters because the stored format should not depend on the device locale. Invalid strings becoming null keeps the load loop from aborting on one bad record.

In the lookup path, a newer server last-modified date only clears `item.RawData`. The comment says this forces a reread from disk, but the disk file probably still holds the old content, so the reread brings the stale data right back. Rather than trying to patch the in-memory copy, I'll call `RemoveFromCache(session, url)` and return null, so the entry and its file go away and the caller treats it as a miss and adds the fresh copy. That path is already async, so awaiting the removal fits. I should check that RemoveFromCache marks the session dirty, since the save change below relies on that.

Saving currently requires both `Items.Count > 0` and `IsDirty`. That means removing the last item leaves the old index file untouched, and those entries reappear on reload. Dropping the count check and writing whenever the session is dirty makes an empty list serialize to an empty index. Tests should cover a save/load round trip that keeps all three dates, an unparseable date string loading as null, a newer server date returning null and deleting the file, and removing the last item then reloading to an empty cache.